Dim overrides Equals to compare width and height, but its hash code still comes from the base type. Two equal Dim values can therefore land in different buckets of hashed collections and fail to be found. Equal dimensions should produce equal hash codes.

Right now Dim's Equals defers to eq, which compares w and h. There is no GetHashCode override, so hashing falls back to the base type and ignores w and h. That breaks the Equals/GetHashCode contract: two Dims with the same width and height compare equal but can hash differently. Any dictionary or set keyed on Dim then behaves unpredictably. The doc comment near the clone method even states that hashing comes from the base type.

I'll override GetHashCode, starting from TYPE_HASH and folding in w and h with the usual multiply-by-31 pattern. Each field is mixed by XORing the value with its unsigned right shift by 32, so both halves of a 64-bit value contribute. The multiplication runs unchecked to tolerate overflow. The result is cached in the existing hash field, with zero meaning "not yet computed". This is fine if Dim is effectively immutable after construction, which I should confirm. A value that really hashes to zero is simply recomputed each call, which is harmless. I'll also update the doc comment.

A test should check that two separately built Dims with equal w and h give the same hash code and can be found in a HashSet.